The smithy strengthen test is hard to read because of repetition. Each step has the same shape: click a UI path, wait, keep the printed screen, then call Assert.Contains several times on that screen. With the long path strings, the sequence of actions and what each one should show is hard to follow. The test should read as a short list of taps and expected screen fragments. It must keep exactly the same clicks, waits and expected strings, so the coverage and behaviour stay identical while the file gets easier to extend with more UI tests.

The strengthen test now opens the smithy for "fay" and switches to the strengthen tab. It then makes three interactions through run("click " + path, "wait N"). The slot tap and the strengthen tap wait 1 second, and the fast-strengthen tap waits 0.5. Each result lands in a reused `screen` variable, and every expected fragment gets its own Assert.Contains line. The test logic is fine. The noise comes from repeating that click-then-wait-then-assert pattern with long concatenated paths.

I'll add two small helpers to the test class. The first, `tap`, builds the click and wait commands from a path and a seconds string that defaults to "1", and returns the screen. The second, `shows`, is static and asserts that every given part is contained in a screen. Passing seconds as a string matches how `run` already takes its wait argument, so I don't need any formatting. The default of "1" covers the common case, and the fast-strengthen step passes "0.5" explicitly. Using params for the parts lets a single step list several expectations, such as the three after btn_strengthen. I'm keeping plain Assert.Contains rather than inventing a combined message, so a failure still points at the specific missing fragment.

The tab click stays a direct run call, because its screen is never checked and wrapping it would hide nothing useful. Edge cases: the argument order of Assert.Contains (expected substring, then actual) has to be preserved in `shows`, and every expected string must be carried over character for character, including the colour-coded "Consumption   [fce09e]600[-]" with its three spaces. Nothing outside this test class changes. The test should still pin down the same equipment name, the next level "2", the notice text, and the +2 result and its silver cost.